On Mono, the main window's toolbar does not show its items properly. The clock host ends up with no width. The selector loses its right-anchored on/off label. The volume meter host is sized wrongly until the meter first paints. Every visible toolbar item should appear whole on the toolbar at the window's designed size, including when the VLJ view button is shown. No item should overflow or be clipped, and none of their inner controls should be cut off or covered.

Mono's ToolStrip lays each ToolStripControlHost out at its hosted control's preferred size and ignores the Size the designer gave it. For the Clock that preferred size is 0x0, so the clock collapses. For the selector host it leaves no room for the on/off label anchored on the right. For the volume meter it is wrong until the meter paints, because the meter only changes its preferred size when it first paints. Fixing each control's preferred-size logic would mean a separate change per control and would still leave the meter depending on paint order. The simpler rule is in the host: when AutoSize is false, GetPreferredSize returns the host's own Size, and when AutoSize is true it keeps the base behaviour. I add this override to the clock host, the selector host and the volume host.

To pin this down, the test makes the VLJ view button visible, as on a VLJ desk. It sets the form's ClientSize to the value from MainForm's resources, since the test screen may be narrower. Then, for every available item, it asserts that the item is placed in Main, is wider than 1 and lies inside the strip's DisplayRectangle. For control hosts, it refreshes the control so the meter lays out its lamps. It then checks that each visible child is inside the client rectangle and is the control GetChildAtPoint finds at its own centre, so nothing is clipped or covered by a sibling.